In LevelParameterPanel, the local holding the text for longParameterLabel is called text2. That name gives no hint of its purpose and sits next to text, which feeds anyParameterLabel. Give it a descriptive name so the method reads clearly, with behaviour left exactly as it is.

The method keeps two string locals. text starts as the player hero's level and ends up in anyParameterLabel. text2 starts empty, is set to heroCategoryName in the HeroGroup case alongside State.LongParameter, and is written to longParameterLabel at the end. Both labels are assigned last, so each case's value takes effect, including the level default. With names like text and text2 it is easy to mix up which label a case is filling. This is the same kind of clean-up being done elsewhere, where flag, num and similar names get descriptive ones.

I'll rename text2 to longText at its declaration, its HeroGroup assignment and the final label write. Nothing else changes. I'm keeping text as it is to keep the edit small, though it could get a better name later. It is a pure rename, so no new test is needed. Any existing check that HeroGroup shows the category name in longParameterLabel and leaves the other cases empty should still pass.